Connectivity checks and cellular status are spread across a general helper class, and UMTS-specific names no longer fit, since modems aren't only UMTS. The GPS settings screen should take its internet check and active-SIM display from the GNSS controller and rover, using technology-neutral cellular naming.

Today the GPS settings form calls UsefulBoolMethods.IsInternetConnected before it starts the firmware update. When it lists the rover's details and the rover has two SIM slots, it shows the active SIM by reading rover.UmtsSimActive. The rover's cellular members are being renamed from Umts to Cellular and the property becomes SimActive. The internet checks move onto GNSSController: a static IsInternetConnected, plus an instance method for the RAS-aware check. Once that happens, this file no longer compiles until it follows the new names.

In this file I only need to switch those two references. I use the fully qualified ZalriVia.GNSS.GNSSController.IsInternetConnected rather than a using directive, which keeps it consistent with the other call sites. Other forms need the same edits, and so does the RAS/NTRIP connection class. For tests, the firmware button should still run the licence check only when connected. The SIM row should still show the rover's active SIM string, and only when the rover has two SIM slots.